The CSV-backed unit config classes each walk a row's columns in Init with a local counter named `num`. The name says nothing about what it is and reads poorly next to the Hungarian-style `m_n…` fields. Every such loader should use one clear, descriptive name for this column index, starting with CRoleAttackSoundUnitConfig. Column order, the values read and runtime behaviour must stay exactly the same.

In CRoleAttackSoundUnitConfig.Init, a local `num` starts at 0 and is post-incremented on every `td.GetValueI` call. This reads m_nID, then three groups of cast/trajectory/hit values, and finally m_nVolume. The existing comment notes that m_nVolume is the final column and that one value covers all three slots. The only problem is naming: `num` hides the fact that it is the column position in the trunk row. The sibling configs (world event, world sound, weapon visual, role fate, world tour, wu skill, red packet) use the same idiom, so I'm renaming the counter to `nIndex` in all of them. That matches the `n` prefix used for integers elsewhere.

I'm deliberately doing a pure rename. Replacing the counter with literal indices or a shared reader helper would be a larger change and would risk shifting column order. The edge cases to preserve are the ones that differ per file. The weapon visual loader reads its last column with `GetValueI(nIndex)` and no increment. Red packet and world sound mix `GetValue` string reads in with the integer reads. Each of these must keep its exact form. A test should load a known row into CRoleAttackSoundUnitConfig and assert that every field, including m_nVolume, gets the same value it got before. The other configs should be checked the same way.